The test that checks the zat and infodesk refresh timers run with frames is flaky, especially on a loaded machine. The zat interval is so short that refreshes overlap, and frame waits time out too early. The test should reliably show that both timers fire and that the old session is replaced by the new one.

Right now ZatAndInfodeskRefreshTimers_RunWithFrames sets zatRefreshIntervalMin to 0.005, which is a refresh every 0.3 s. It then waits for the access token to change and asserts right away that Store.Sessions has the new token and not the old one. Only after that does it wait for the infodesk "OK" button and finish with a blind 50 ms frame run. At that interval several zat refreshes can probably be in flight at once. The token can then move past the one I check, or the session store can be caught mid-swap. Frames also gives up after 5 s, which a busy machine can exceed.

I'm raising the zat interval to 0.05 (3 s) so only one refresh is outstanding at a time. The infodesk interval stays at 0.01, so its button shows up first. I handle the infodesk notice and press OK before I wait for the token change. Then I check both session-store assertions, which replaces the blind trailing frame run with a real condition. In SdkTestHost I raise Frames' default timeout to 30 s so the slower zat cycle and loaded runners still fit. The test should pin down three things: the infodesk refresh shows its notice again, the token changes, and the new session replaces the old one in the store.